Cloning the print settings drops several fields today: PaperTypeSet, ExcelCopy, PeelType, GrayscaleMode and VOffset2. A copied settings object, such as the one a printer takes when it is assigned settings, silently loses the paper type, peel type, grayscale mode and second vertical offset the user chose. The clone should carry these values over.

Clone copies scalar fields such as HOffset, HOffsetMM and OneByOne one by one, then deep-copies Option, TP3000Option and PageModel. The comment above those deep copies even says that PaperTypeSet, ExcelCopy, PeelType, GrayscaleMode and VOffset2 are not copied. So those fields keep their defaults on the clone. That matters because the settings setter stores value.Clone() and works only from that copy. With the related change, that setter also takes the device type from the cloned settings for non-USB paths, which makes the clone the source of truth.

The fix is to assign these five fields alongside the other scalars and to cut the comment down to the part about deep copies. They are probably plain values, so a direct assignment should do, but their types still need a look. If any is a reference type, it needs its own Clone. A test should set each of the five to a non-default value, clone, and check that the copy matches.